Submitting an AMKA from the consumables prescription window goes through an older web-service call path, probably a synchronous one that ties up the window while the service answers. It should use the same call path as the login check, while still showing the answer and routing refused AMKAs to ErrorAMKAGiven.

Today the window builds an AlvarelWS_CMD for WS_OPERATION_DAPI_CONSUMABLES_PRESCRIBE. It stores the trimmed AMKA and itself as "WSCaller", then hands it to Utils.callWsForSynt(cmd, null, true, true). The name suggests a synchronous call, so probably the UI waits on the service. The wrong-login command in the view model is moving to Utilities.Utils.CallAsync wrapping Utils.RunWS, and I want the consumables window on the same path. That gives one way to reach the service. I pass cmd as the state object and cast it back inside the lambda, so the lambda captures nothing.

The flags do not carry over one to one. The login call goes from (null, false, true) to RunWS(…, true, false). So I still need to check what each RunWS parameter means before choosing (true, true) here. The answer must still be shown, and a refused AMKA must still come back to ErrorAMKAGiven.

If RunWS runs off the UI thread, ErrorAMKAGiven and setPatientInfo may be called from a worker thread. Whether they marshal to the dispatcher still needs a look. I also reword the class summary to match.

A test should pin down that a refused AMKA reaches ErrorAMKAGiven, that a valid one fills setPatientInfo, and that the window stays responsive meanwhile.